Saving a note, either to a chosen file or to the archive, writes the text in a different encoding from the one the Hungarian notes and the rest of the application's files are meant to use. Notes should be saved in Windows-1250 (Central European), so that accented letters such as ő, ű and é survive a round trip through files and the archive. The tests also need to check this. At the moment they use plain ASCII note text or read files with the default encoding, so they pass whatever encoding the writer uses.

The two save paths in the text box control are the file save behind saveFileBtn and the archive save under backupPath behind saveArchiveBtn. Both open a StreamWriter with only a path. That gives the default encoding, not code page 1250. The archive test writes "jegyzet szovege", which has no accents, so any encoding passes it. The file-save test reads back with File.ReadAllText and no encoding, so it only checks that the text came back through the same default codec. Neither test pins down what is actually on disk.

My fix is to pass System.Text.Encoding.GetEncoding(1250) to both StreamWriter constructors, with false for append so the file is still overwritten as before. I am not changing what goes into the file. The WriteLine behaviour that adds a trailing newline stays as it is. I am choosing 1250 explicitly rather than some other codec because the notes are Hungarian and 1250 is the Central European code page. The load path that reads archived files back into a page probably needs to use the same encoding. I still need to check that, because the archive test reopens the saved note and compares page.Text.

For the tests, I am giving the archive note real accented content: "Első sor, jegyzet szövege". Both tests will read files back with Encoding.GetEncoding(1250). That way a wrong encoding produces mismatched characters instead of a silent pass. The archive test should still confirm three things: the trailing Environment.NewLine, that saving the duplicate name "jegyzet.txt" is refused with the same message, and that reopening from the archive gives back the same accented text plus a newline. One edge case is that GetEncoding(1250) may need a code-pages provider registered on newer runtimes. I should check how the test project targets the framework.